The best-fit form talks to the VelvovexCAD geometry engine with names that no longer agree with the rest of the CAD code. It asks for the model by `VelvovexCAD.Layer.CurrentLayer` and checks results against `VelvovexCAD.CADError.SUCCESS`. The pick interactions, the CAD control and the points-fit code are moving to one fixed model index and one success code, and this form has to follow. Until it does, it probably will not build against the engine wrapper. The teach-point face linking, matching-face lookup and best-fit run should behave as before, only against the same model and success code the rest of the CAD code uses.

Three places in this form get a model handle from `GeometryEngine_GetModel`, each passing `VelvovexCAD.Layer.CurrentLayer`. The first links a teach point to the closest face. The second runs the best fit into a `BestFitOutcome`. The third gathers matching faces for a picked shape. Both `Model_FindClosestFace` and `Model_FindCommonFaces` are then compared against `VelvovexCAD.CADError.SUCCESS`. The other callers of the same engine each used yet another argument for the model: `ModelWorkingArea.Original`, `CADLibrary.ACIS` and `GeometryModel.ThreeDeeModel`. They also checked results against other values: `FunctionStatus.Success` and `ClosestPointOutcome.NoFaceFound`. That spread of names suggests the wrapper's enums are being reduced to one set, and the names this form uses probably stop resolving. I still need to check the wrapper to confirm exactly which members survive.

The other callers now pass the literal `1` to `GeometryEngine_GetModel` and compare status results with `CADError.CAD_OK`. I will do the same here, so every caller gets the same model. I could add a local named constant or keep chasing an enum member, but neither exists consistently across the callers. Adding a new name in just this file would drift apart again. One literal matching its siblings is easier to grep and change together later. The comment "Make sure the current layer is correct before getting the model" stays beside these calls. With a fixed index it no longer describes a layer choice, which is worth a later look. The closest-point calls in the pick interactions compare against `EntityType.None` rather than `CAD_OK`, but they call a different function. Here only `Model_FindClosestFace` and `Model_FindCommonFaces` matter, and both return `CADError`.

The behaviour around those calls must not move. A face is linked only when `Model_FindClosestFace` reports success within `tp.StylusRadius + 0.1`. Otherwise the teach point is skipped silently, with no message. Matching faces are only looked up when `CADProgramSettings.AppSettings.SetUp.FindMatchingFaces` is on; in the third place, `_CADSystem.LinkingFaces` must also be true. The count variable is in/out. It goes in as capacity 10, with a 10-slot array, and comes back as the number found. Only entries 0 through `count - 1` are read. If `CAD_OK` is not exactly the value the engine returns on success, every lookup would quietly fail. No faces would link and no error would show, so the mapping needs checking rather than assuming.

Beyond this form, the pick-face and pick-point interactions, the CAD control's feature drawing and `PointsFitCalc` are all moving the same way. Any other caller of `GeometryEngine_GetModel` or the old status enums elsewhere in the project probably needs the same treatment. A full build is the quickest way to find them.

A test should check that a teach point within stylus radius plus 0.1 of a face gets that face's id. A point farther away should add nothing and raise nothing. With matching faces enabled, exactly the returned count of extra ids should be appended. The best-fit path should run against model 1 and fill `BestFitOutcome` as before.